The update-check tests set the installed version from the assembly version, but BrabeLor.exe reports its informational version. The tests should use what the app really reports. The parse-failure message also blames the update server even when the installed version is the one that fails.

Today the UpdateTests constructor writes GetType(MDI).Assembly.GetName().Version.ToString(3) into ProductInformation.ProductVersion. In the running exe, though, Application.ProductVersion returns the informational version, and the two can differ. When the informational version carries extra text, FrmCheckUpdate's Version.TryParse on the current version probably fails. The tests would never see that, because they feed a clean three-part number. I will read AssemblyInformationalVersionAttribute from the MDI assembly instead, so the tests see the same string the app does. I will also reword the summary comment to say this.

The failure branch in FrmCheckUpdate fires when either side fails to parse. Its message says the server's version number can't be identified, which is wrong when the local version is the one that fails. I will change it to say the version numbers can't be compared. A test should check which status text shows when the installed version doesn't parse. The existing comparison tests also need a look, to confirm they still pass with the informational string.